In the cube and pivot-table initialization helpers, the local holding the dashboard component found by client id is named `reportInstance`. That reads as if it were the `ReportInstance` parameter `instance`, which makes these methods confusing to follow. The local should have a name that says it is a component, with no change in behavior.

Both InternalInitializeCube and InternalInitializePivotTable look up a DashboardComponent with MetaHelper.FindComponentByClientId, using instance.Id and componentName. They wrap it in an ObjectProxy and invoke either "InitializeCube" or "InitializeAxes" on it. The local variable is called reportInstance even though the method already takes a ReportInstance named instance, which it later marks as successful and returns. A reader can easily think the proxy wraps the report instance rather than the component. Renaming the local to component fixes that. It is purely a rename. The lookup, the proxy calls, the "Can not assign cube." exception and the return value stay as they are.

I'm doing a rename and not something broader, such as pulling the lookup-and-proxy step into a shared helper. This is a naming cleanup, like the matching parent-to-bookmark rename in ImportBookmark elsewhere. No new test is needed, because behavior is unchanged. The existing paths should still compile and pass.